Paste handling in the hierarchy editor crashes in two situations. Asking for allowed paste positions on a model that is not a characteristic member throws instead of offering nothing. Pasting a member under a target node with no children throws because the code assumes a last child exists. Both cases should work: the first should report no allowed positions, and the second should place the source directly after the target node, one level below it.

The allowed-positions method gets the model through CrTypes.Instance.TryGetCrQvCharacteristicMember and then reads .CharacteristicMember without checking the result. Any other kind of model therefore throws a null reference. The fix is to return the still-empty lAllowedPositions when the try-get gives null. An empty set already means "nothing allowed" to callers, so this fits the existing contract better than throwing or adding a separate error path. The companion lookup, TryGetRsAxisTupleElement, may also return null. Whether later code guards against that needs a look, but I am leaving it alone here.

In the move-into-node path, the code indexes childNodes.get(childNodes.size() - 1). With an empty child list that index is -1 and get fails. When there are no children, the natural anchor is lTargetNode itself, so I fall back to it. moveElement still receives the target's display level + 1, which makes the source the first child placed right after the node. I add the same cast to ICharacteristicMember on lTargetNode, on the assumption that nodes and members share that type as the child cast already implies. Tests should pin down three things: the allowed-positions call on a non-member model returns an empty set, a paste into a childless node ends up directly after it at level + 1, and a paste into a node with children still lands after the last child.